Loading a purchase order's event properties fails when a property has none of the recognised value fields set. In that case the type-resolution step has no concrete object and the code still tries to use it. Such properties should be skipped quietly so the rest of the order's properties still load.

GetEventPropertyCorrectType checks each value field in turn, ValueDateTime among them, and builds the matching PurchaseOrderProperty subtype through CreateFromDynamic. If none of those checks matches, eventPropertyReturnType stays null. The method still passes it to TryAttachToContext, which probably fails on a null entity. Back in the foreach over properties, the caller would then link the null to the order and add it to the set. So one empty property, such as a dynamic row where every value is null, can break the whole load.

I'm treating a property with no value as something to skip rather than an error. I guard the attach call inside GetEventPropertyCorrectType and still return null from it. The caller then uses continue, so nothing is linked, added or attached for that property. I'm not adding a fallback type or throwing, because an untyped property has no meaningful entity to store. A test should feed one all-null property alongside valid ones and check that only the valid ones end up on the order, with no exception raised.